The SDDC Manager cmdlets, starting with Invoke-VcfGetVrliIntegratedDomains, advertise output types from the SddcManager model namespace, but the objects they emit are probably the CloudBuilder model types. The declared types should match what is actually written, so that Get-Command, help, tab completion and type-based tooling are reliable.

InvokeVcfGetVrliIntegratedDomains derives from OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.OperationsForLogsApi. It writes the whole page object rather than unrolling it. Its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.PageOfDomainIntegration. The API client apparently hands back LorvaRio.Vcf.CloudBuilder.Model.PageOfDomainIntegration, so the declared metadata and the runtime objects disagree. PowerShell never checks OutputType, which is why nothing fails outright. Completion on the output and anything that matches on the declared type still go wrong.

I keep the generic API parameter and DefaultConnectionsVarName as they are and change only the declared type. Wrapping or converting the results into SddcManager models would be heavier and would change what callers already receive. The same mismatch runs through the DomainsApi, OperationsApi and PersonalitiesApi cmdlets, including the List<Personality> case, so they all change together. I still need to check whether anything else depends on the SddcManager model names. A test should reflect over each cmdlet's OutputType and assert that it equals the return type of the API method the cmdlet calls.